Several view files in the launcher's Views code carry using directives and type aliases that nothing references any more. This leaves compiler and IDE warnings and makes it unclear which control types each file really depends on. The unused imports should go, with no change in behaviour.

This file aliases a set of WPF control types to resolve ambiguity between Wpf.Ui.Controls and System.Windows.Controls. Some of those aliases no longer seem to be used here: CheckBox, DockPanel, Slider and ToolTip from System.Windows.Controls, and MessageBox from Wpf.Ui.Controls. The others, Button, ComboBox, Grid, Orientation, StackPanel, TextBlock, TextBox and WrapPanel, probably still are, so I keep them. I only take out what the compiler and IDE flag as unused. I don't restructure the alias block or switch to fully qualified names, because that would be noise.

The same cleanup applies to sibling files. One drops its plain System.Windows and System.Windows.Controls imports because it already aliases the few types it uses. Another drops Microsoft.Win32. The one real risk is an ambiguous type reference once an alias is gone. For example, a MessageBox left unaliased could bind to a different type or fail to resolve. So the test is that the solution still builds with no new errors or ambiguity warnings, and the views behave as before.